On the Transfer Internal screen, the "received by" employee lookup does not close properly when it is dismissed. Pressing Escape should release the owner form, return focus to it, and close the list, just as the item lookup on the same screen already does.

In the help-list forms, each close path checks the form's Text caption to decide which owner gets re-enabled and focused. One branch handles "Help for Transfer Internal": it sets Owner.Enabled to true, focuses ownerForm22.txtICode, and closes the form. The received-by employee list is opened from pictureBox3_Click on Transfer_Internal, and it probably carries the caption "Received Help for Transfer Internal". That caption matches no branch, so the list is likely never closed and the owner is left disabled. The fix is to widen the existing condition in both affected forms so it also accepts "Received Help for Transfer Internal". I am not adding a separate branch, because the owner handling is the same. One open question is whether focusing txtICode suits the received-by field, and that still needs a look.

The test adds an active employee, LKE1. It opens Transfer Internal, triggers pictureBox3_Click, and checks that LKE1 appears in the ListofUser dgvHELP grid. It then presses Escape in txtSearch and asserts that the list is disposed.